The icon editor popup needs to build in every configuration that compiles the game code, including the new data round-trip test project. Right now its popup-window call may be rejected there. The file should compile without changing how the editor window opens or behaves.

The editor opens its window through PopupWindows.CreatePopUpWindowWithContents. Three of the arguments are named (canControlSound, showUIX, useUIXSound), and positional arguments follow them, so the named ones are not trailing. That form needs a newer C# language version, and it also depends on the parameter names matching exactly. The test build is probably stricter about one of these than the game build. I could name every argument instead, but that would mean confirming each parameter name in the method signature. The named ones already sit in their correct positions, so passing everything positionally keeps the same values in the same order and is the smallest fix.

The order must stay exactly false, 30, -1048f, 0, true, false, null, false. Any slip would silently change the sound or UIX behavior. The close delegate and the rest of the method stay as they are. I should also look for the same named-argument pattern elsewhere in code the test project compiles. The check that matters is that the test project builds and the icon tests run.